The expand edit mode names used by the design templates are misleading. "None" marks fields that are still shown in Expand but cannot be edited, such as the system-set Activated flag. Combinations like "None | Always" read as nonsense. Template authors need names that say what each mode does, so that the attributes are easy to read and hard to misuse.

Today the audit key template marks Name and the Columns field (props) with ExpandEditModes.Always, meaning they can be edited in Expand. The system-set bActivated field carries IsReadOnly = true with ExpandEditModes.None. Its own comment says it is never editable in Expand, yet it is still displayed there. In a flags-style enum, "None" usually reads as "no mode at all", not "read-only". The report folder template shows how confusing this gets: it combines None | Always on every member except Accessibility and Visibility, which tells a reader almost nothing. I'm renaming the members to All and ReadOnly in the enum itself rather than adding aliases beside the old names. Aliases would leave two spellings in use and keep the ambiguity alive.

Because this is a rename, every usage across the project has to move at the same time. That means this file, the class key, report folder and categorized visual item templates, and probably more templates that still need a sweep. The intent is no change in behaviour, so I'm keeping each field's existing combination as it is, including the odd ReadOnly | All pairs. A test should check that Name and Columns stay editable in Expand and that Activated stays displayed but not editable.